The settings round-trip test that saves through f.Button17 depends on whichever option happens to be selected on the shared HomeDetailSettings2Form. It should run with a known option selected, and put that form back afterwards so later tests do not inherit the change.

Today the test captures the text of four boxes and builds a temporary file path. It then answers the file dialog while clicking f.Button17 and asserts that the file exists. It never touches HomeDetailSettings2Form.Instance. That form is a singleton, so its radio buttons keep whatever state earlier tests or defaults left behind. Whether and how Button17 writes the file probably depends on which of those options is checked. That makes the test order-dependent.

I will check RadioButton27 just before the dialog-answering click and check RadioButton34 right after it. RadioButton34 is probably the usual default, so setting it back is simpler than recording and restoring the previous selection. I still need to confirm that against the form's designer defaults. A test should pin down that, with RadioButton27 selected, Button17 produces the file and the later reload restores the boxes. The tooth-flank work for gear 2 elsewhere may also affect what gets written, which needs a look.